The LandaRia source files carry a clutter of using-aliases that obscure the code. Several files alias System.Drawing as `sd`, and one main file also defines `S`, `C` for System.Convert, `ptrT` for System.IntPtr and `size_tF` for System.UInt32. Readers have to look up what `size_tF` means before they can understand a simple cast. The cleanup should leave plain, readable types with no cryptic aliases. It should not change behaviour: every region size, array length and node count must come out exactly as before.

In this file the region sizing code computes input_region1/2/3_size and output_region1/2_size as Math.Ceiling of a percentage of the total region size, then casts the result with `(size_tF)`. It casts bmp_out_regionnode_array_length from n_rows * n_cols the same way, and processed_nodes from num_matrix_nodes * num_el_nodes. Since `size_tF` is only an alias for System.UInt32, each of these casts is already a cast to uint. Writing `(uint)` keeps the semantics identical and removes the only reason the alias exists in those places. I prefer the C# keyword `uint` over `UInt32` because it is shorter and needs no namespace. The name `size_tF` is unclear, and it misleadingly suggests a platform-sized type.

The other aliases here, `S`, `ptrT` and `C`, and `sd` in the other files, probably have no remaining users. Before deleting each one I still need to search the project for uses such as `S.`, `C.`, `ptrT` and `sd.`. The System.Drawing.Imaging and System.Windows.Forms usings stay. Dropping `S` might bring back ambiguity between WPF and System.Drawing types such as Color or Point wherever `S.` was used to disambiguate, so the build is the real check.

No behaviour should change. The overflow semantics of the casts are unaffected because the target type is the same. Unchecked double-to-uint conversion from Math.Ceiling, and the multiplication before the cast, behave exactly as they did. A meaningful check is a clean compile with no new warnings. A quick comparison of the computed region sizes and the totalNodesNoLabel text for a known configuration should give the same numbers as before.